The quarantine mailbox editor's event handlers in the action settings panel are misspelled "quarantineMaibox…", and a nearby comment repeats the typo. The names no longer match the control, quarantineMailboxEditor, they are with, which makes them harder to search for and read. Fix the spelling so handler names match the control, with no change in behaviour.

Today quarantineMaiboxEditor_TextChanged writes the editor's text into ActionSettings.QuarantineMailbox unless isLoading is set. quarantineMaiboxEditor_ButtonCustomClick puts a non-empty selection into quarantineMailboxEditor.Text, and that in turn raises the TextChanged handler. The only problem is the missing "l" in the handler names. It also shows up in the comment that explains how setting Text stores the chosen mailbox. I rename both methods to quarantineMailboxEditor_… and update the comment so it names the real handler.

Because these handlers are wired up by name in the designer file, the two event subscriptions for ButtonCustomClick and TextChanged must change at the same time. If they don't, the build breaks. I'll search the project for any other reference to the old names, such as other subscriptions or reflection-based lookups, because the compiler won't catch a name stored in a string. The same cleanup pass also fixes the loop variable existitemAccount in the recipient whitelist code. Nothing new needs testing. Building the project and checking that choosing or typing a mailbox still updates QuarantineMailbox is enough.